The generated interop wrappers for the Pdf.Text namespace contain many casts that do nothing: values are cast to the type they already have. This clutters the wrapper code, produces analyzer noise, and hides the casts that matter. These should be cleaned out without changing any behaviour.

In the TextFormattingMode conversion helpers, the `is` pattern already binds `xsrc` as `Aspose.Pdf.Text.TextExtractionOptions.TextFormattingMode`. Yet both the dual-gens path and the not-null path cast `xsrc` to that same type again before assigning it to `mxdst`. The cast is an identity conversion, so it can be dropped and `xsrc` assigned directly. The later `(int)mxdst` cast still has to stay, because it is the real enum-to-int conversion written into `*oarg_1`. The return value of 1 and the pattern check stay as they are.

This is the same cleanup being done in other wrappers across the namespace. There, `IntPtr` casts on values that are already `IntPtr` go, `(IntPtr*)` casts on `oarg` go, `(object)` casts before `FromObjInstance` go, and type re-casts after `as` or `CompareTo` arguments go. I keep the casts that do narrow from `object`, such as the ones on `ToObjInstance` results. Behaviour must not change, so a test should check that a boxed TextFormattingMode still returns 1 with the right int in the output slot. A value of any other type should still return 0 and leave the slot unwritten.